The expression-resolving code in CommDef carries dead and redundant statements. One local variable is computed and never read, and reflection members are cast to their concrete types only to be stored in a general field. This makes the code harder to read and adds compiler and analyzer noise. I want the code tidied without any change in behaviour.

In the expression helper, szObjName is built from szExpression.Substring(0, nBack) and then never used. The only thing it can do is throw if nBack is out of range, and the early return of "" just above probably already guards that, so I can drop it. When resolving a member, each branch checks ims[0].MemberType as Field, Property or Method, casts ims[0] to FieldInfo, PropertyInfo or MethodInfo, and assigns the result to ri.ActionInfo. Because the MemberType check already fixes the concrete type, the cast proves nothing new. I still need to confirm that ActionInfo is declared as MemberInfo or object so the uncast assignment compiles.

The object stored is the same instance either way, so consumers that cast back based on ActionType should behave as before. I'll check them. A test should resolve a field, a property and a method and assert the ActionType, the ActionInfo instance, objAction and tpControl. The companion cleanup in the thread-info code follows the same spirit.